Clicking a switch pin, or pressing and releasing a button pin, on the I/O port strips has no effect. The click should flip that pin's output on the board, and a button should flip back when released. The pin's label should take the new colour, so the user sees the pin's state.

CIOSpace keeps _FrmControls declared WithEvents, but nothing in the class handles the form's pin events, so IO_Switch_Toggle, IO_Button_Press and IO_Button_Release are never answered. The form now builds a label for each enabled pin and wires the label's mouse handlers. So it probably raises these events with the port name and the pin index. The index counts enabled pins only, like cIOPort_GPPin.PinIdx. I need one handler in CIOSpace that turns an event into a write to the board.

The behaviour is the same for all three events. A toggle flips the value, a press flips it, and a release flips it back. So one Sub can handle all three through a Handles clause, with no per-mode logic. It reads the current output value through the CIOSpace indexer with False, computes 1 minus that value, writes it back with True so it goes to the board, and sets IO_Label_Color on the sender. The False and True meanings on the indexer need checking. The stored value must stay 0 or 1, or the subtraction breaks in Byte. A test should check that a switch click flips the value once, that a press and release returns it to the start, and that the label colour follows.